The feed-items view's button names no longer say what the buttons do. The one enabled for any selection, even in an unsaved feed, is called a "move last" button, and the multi-selection delete button is called a second "edit" button. Anyone reading or changing the selection-driven enable logic gets misled. The buttons should be named after what they actually do, and their enabling behaviour should stay exactly as it is.

When the feed is not persisted, the selection handler enables `moveLastButton` whenever at least one tree node is selected, and `editItemButton` only when exactly one is. When it is persisted, it chains `doSelected`, `isSelected`, `isShown` and `isHidden`, all equal to "count > 0". That chain drives `duplicateButton`, `editItemButton2`, `moveUpButton`, `moveDownButton` and `moveLastButton`, and `editItemButton` again needs exactly one node. The logic is fine, but the names are wrong. The "move last" field is probably the copy-to-feed action, and `editItemButton2` is probably delete-items. So the locals built from them (`moveLastNode`, `editNode`) mislead too. I'll rename the fields to `copyToFeedButton` and `deleteItemsButton` and rename the locals to match. I won't just add comments, because the misleading names reach into the declarations and other handlers.

This has to stay a pure rename. The declarations, the designer wiring and every other reference need to move together, or the build breaks. The same naming cleanup probably extends to the feed-type menu buttons and others elsewhere. The flag names `isShown` and `isHidden` are unclear, but the error log reports them, so I'm leaving them alone. A test should pin the enabled states for zero, one and several selected nodes, in both persisted and non-persisted feeds, and check they match the current behaviour.